Picking a prize in PlayerController makes two weighted random draws. One picks the item kind (skill, skin, and so on) in GetRandomItem. The other picks the quality for each chest prize. Each draw has its own hand-written loop, and the two already differ: the quality draw ignores negative weights, the kind draw does not. I want both draws to use one consistent weighted selection, so a future fix or tweak lands in one place. Observable behaviour must not change: the same weights give the same odds and the same fallbacks as today.

Today there are two copies of the same algorithm. GetRandomItem builds a list of KeyValuePair<float, List<ItemModel>> through AddKind and sums the keys. It rolls a value between zero and the total, then walks the list, subtracting each weight until the roll falls under one. If nothing matches, it falls back to the last kind. RollQuality does the same walk over a Dictionary<ItemQualityTypes, float>, clamps each weight with Mathf.Max(…, 0), skips non-positive entries, and falls back to ItemQualityTypes.Normal. Apart from the clamping and the fallback value, the two loops are identical.

I'll turn the quality version, since it is the more careful one, into a generic private static method. It takes an IEnumerable<KeyValuePair<T, float>> and an explicit fallback T. The chest prize call then passes prize.QualityPossibilities with ItemQualityTypes.Normal as the fallback, which keeps its current result. A Dictionary already enumerates as KeyValuePair<TKey, float>, so no conversion is needed there.

For the kind draw to fit the same signature, the pair has to put the payload first and the weight second. So the kinds list becomes List<KeyValuePair<List<ItemModel>, float>>, and AddKind builds its pairs the other way round. I could instead keep the old layout and add a second overload, or pass a weight selector. But that keeps two shapes for one concept. Flipping the pair is local to this file: AddKind is private, and the list is created and consumed inside GetRandomItem. After that, GetRandomItem simply passes the kinds list to the shared method, with the last kind's list as the fallback, just as the old loop did.

I need to confirm this is behaviour-neutral. AddKind only adds an entry when weight > 0 and the filtered items are not empty. Every kind weight is therefore positive, so the clamping and the "Value > 0" guard change nothing for kinds. The summed total, the comparison roll < weight, and the subtraction order are the same as before. So for a given random value, the same kind is chosen. The early return when kinds.Count is 0 stays before the draw, so indexing the last element stays safe. For qualities, the logic is unchanged apart from the names.

Edge cases follow from this. The generic method walks the sequence twice, once to sum and once to select. That is fine for a List or Dictionary but would be wrong for a one-shot enumerable, so the doc comment should say what the method promises. If every weight is zero or negative, the total is zero and nothing can match, so the fallback is returned. Rounding that leaves the roll at or just past the last boundary also lands on the fallback. For kinds that is the last list, as before. For qualities it is Normal, as before.

A test should pin down the odds and the fallbacks rather than the implementation. If Randomizer can be stubbed or seeded, the roll should be forced to values at zero, just below each cumulative boundary, and at the total. Then check that the expected kind or quality comes out. Negative and zero weights should be skipped, and an all-zero quality map should yield Normal. Finally, a chest with only normal items should still return items through the existing retry path in GetRandomItem.